In the O2 range trigger handling, the guard that is meant to skip non-type-1 buildings does not catch the case where no build info is set. When GameManager.Instance.Buildinfo is null, the checks fall through and the code then dereferences it to mark the building unplaceable and recolour O2Obj, which fails at runtime. All three trigger paths should return early when Buildinfo is unset, as the existing comment already says.

Right now each of the three early-return checks is written as "Buildinfo && BuildTable.m_Type != 1". That returns only when Buildinfo exists and is the wrong type. When Buildinfo is null, the whole condition is false, so execution carries on. On the enter and stay paths it reaches GameManager.Instance.Buildinfo.RangeCode.IsLayDown and O2Obj.GetComponent, and it does the same kind of access on the exit path. That is a null dereference. The comment above the first check already states the intent: for any other type, or when Buildinfo is unset, nothing is recoloured. The code simply misreads the comment, so it is a logic slip and not a design gap.

The fix is to negate the null test and change the operator to OR: "!Buildinfo || m_Type != 1". With that, a missing Buildinfo returns early, and m_Type is read only when Buildinfo exists. I keep the same shape in all three places so the guards stay consistent. I am not adding a separate null check, because that would only repeat the same test. The third site is in the method that first checks buildInfo.RangeCode.IsChecked. It is guarded the same way, even though it reads a local buildInfo. Whether that local can differ from GameManager's Buildinfo probably still needs a look. A test should pin down three cases. With CurrBuild set and Buildinfo null, entering, staying in and leaving an O2range must not throw and must not recolour anything. A non-type-1 building must stay untouched. A type-1 building must still turn red on overlap and cyan on exit.